The grid's custom ID column settings are keyed by a bare numeric literal. The same literal is repeated wherever those settings are loaded or saved. If one copy is mistyped or changed alone, load and save quietly stop matching. The ID should be defined once and named for what it means.

At the root level, when _CustomIDColumns is empty, the code fetches two things. It gets the special custom columns through GetSpecialCustomColumns and the template-group default columns through GetTemplateGroupDefaultColumns. Both calls pass the literal 208822081011283152L. The save path passes that same literal to SaveCustomColumnSettings after ExtractColumnDetails. Nothing ties these copies together. A reader can't tell that the number is the grid's template identifier, and an edit to one site would leave the others pointing at a different record.

I'll route all three call sites through a named constant on the existing Constants class, DTM_FENVALIX_GRID, with the same long value. I prefer that to a private field in each file because load and save live in different files and must share one source. I should search the project for any other occurrence of the literal and replace it too. Behaviour should not change. A useful test checks that custom columns saved through SaveCustomColumnSettings come back from GetSpecialCustomColumns under the same ID, so a round trip still finds them.